When an incoming SIP call ends, its stored status is overwritten with "Beendet" unless it is a forwarding, error or limit status. A status saying that acceptance failed ("fehlgeschlagen") gets lost too. It should stay in the call log, so users can see the call was never properly accepted.

At the end of an incoming call, SipHost updates the CallRecord through repository.UpdateData. It sets Seconds from the call duration. It then replaces the status with "Beendet" unless the current status starts with "Weiter" or contains "fehler" or "limit", both compared case-insensitively. A status that says acceptance failed contains "fehlgeschlagen". That word does not contain "fehler" ("fehlg…" is not "fehle…"), so the check misses it and the status is turned into "Beendet". I add one more case-insensitive Contains check for "fehlgeschlagen" and update the comment to name failed acceptance.

I keep the substring style of the other checks instead of matching exact status strings. That way any failure wording that uses "fehlgeschlagen" is covered. The CallSignal sent afterwards still reports "Beendet", and I leave that alone, because only the stored record is meant to keep the original status. A test should end a call whose record status contains "fehlgeschlagen" in any casing and check that the status is unchanged and Seconds is set. It should also check that an ordinary status still becomes "Beendet".